The inciso totals and insured-value figures are sometimes wrong. Incisos that are linked by a KeyPair should count once as a single unit. Incisos without a KeyPair should each count on their own. Today several count queries under-report whenever two partial counts happen to be equal. The insured-value aggregations also merge separate unpaired incisos that happen to share the same values, and one of them fails to merge paired incisos at all. As a result, pagination totals and reported ValorAsegurable per póliza and cartera do not match the data. Totals and sums should follow the rule above.

The count queries build a total from two pieces. One counts groups of incisos sharing a non-null KeyPair, and the other counts incisos whose KeyPair is NULL. The pieces are combined with plain UNION, sometimes inside an outer select aliased T. UNION removes duplicate rows, so when both pieces return the same number, one of them disappears. The combined total then comes out too low. The same thing happens in the queries that emit one row per KeyPair group alongside a count row: identical values collapse into one. This is a classic silent bug, because it only shows up when the numbers happen to coincide. Switching each of these to UNION ALL keeps every row, so whatever adds them up afterwards sees both parts. Nothing else in those queries needs to move.

The insured-value queries have a subquery grouped by TB_Inciso.KeyPair plus the póliza columns and the four VALOR_ASEGURABLE columns. The outer query then sums R.Asegurable per póliza. Grouping by KeyPair treats all NULL-KeyPair rows as the same KeyPair value, so they merge whenever the other grouping columns match. So two unpaired incisos in the same póliza with identical insured values become a single row, and their value is counted once instead of twice. What I want is to group paired incisos by KeyPair and keep unpaired ones apart by their own Id. Adding CASE WHEN TB_Inciso.KeyPair IS NULL THEN [TB_Inciso].Id END as an extra grouping key does exactly that. For paired rows the expression is NULL and adds nothing. For unpaired rows it is unique per inciso.

I prefer this to grouping on ISNULL(KeyPair, Id) because I would rather not depend on KeyPair and Id having compatible types or disjoint values. Grouping on Id outright is also wrong, because that defeats the pairing. That last point is the situation in one of these queries today: it selects [TB_Inciso].Id and groups by Id and KeyPair together, so paired incisos never merge. There I drop Id from the GROUP BY, apply the same CASE key, and select MIN([TB_Inciso].Id) as Id. The subquery still exposes an Id column to anything that reads R, now as a deterministic representative of the group.

The detail listing that groups by KeyPair and [TB_Inciso].Id has the same problem: including Id means each paired inciso stays its own row. I remove Id from that GROUP BY so a KeyPair yields one row. I still need to check that this branch's SELECT list does not project [TB_Inciso].Id unaggregated, or SQL Server will reject it. That branch is joined to the next with plain UNION. I leave that as is, since it combines detail rows rather than counts.

One edge case remains. Paired incisos whose four insured-value columns differ, or whose IDENTIFICADOR, NUM_PISOS and similar columns differ, will still split into several groups, because those columns remain in the grouping. That behaviour is unchanged by this work. I also should check whether the C# code reading these results expects a particular row count from the union queries. It probably sums or reads them through the outer T select, but that needs a look.

Tests should cover several cases. First, a cartera where the paired-group count equals the unpaired count, where the total must be their sum. Second, two unpaired incisos in one póliza with identical insured values, where both must contribute to ValorAsegurable. Third, two incisos sharing a KeyPair, which must count once and sum once. Finally, the listing should return one row per KeyPair group while keeping every unpaired inciso.